The stage-completion test has a gap around the random card drop. When the dropped card is already in deck 0, the test leaves it with the gamer. Completing the stage then proves nothing about whether the drop was awarded. The test should always take the card away first, then check straight after completion that the drop gave it back.

Right now the test removes the dropped card from `ServerGamer(server).Characters` only when `DeckCards(0)` does not contain it. After `CompleteStage` and a fresh `TestGame.LogIn`, it asserts `GetGamerCharacterById(drop.ProductId)` is not null. If the drop happens to be a deck card, it is never removed, so that assertion passes even if completion awards nothing. I think the guard exists because pulling a card that a deck references might break something. That needs a look in the other files, probably in how decks or completion handle a missing card, so that an unconditional remove is valid.

I'll always remove the card and assert `Contains(drop.ProductId)` on the server gamer's `Characters` right after `CompleteStage`. That checks the server state directly instead of going through the re-logged-in client service. It also drops the client-side check, since the server check covers the award. The gold, the xp for 1001 and the progress status assertions stay as they are. The test now pins that completing the stage adds the dropped card whether or not any deck holds it.